When MSHTML editing leaves list items nested inside another item, the export to the document does not come out right. Some nested items can be missed, and the ones that are lifted end up in the wrong order. Every item should come out as a sibling of its list, in the order shown.

Right now each `li` selected by `//li` runs a foreach over its `ChildNodes`. It removes every child `li` and puts it back with `InsertAfter(cNd, xNd)`. There are two problems. Removing nodes from the live `ChildNodes` list while enumerating it can skip the next child, as the existing comment already warns. Also, every lifted node goes directly after `xNd`, so the later ones land ahead of the earlier ones and the order comes out reversed. Item One holding Two and Three would lift Two but leave Three inside One, and some items might not be lifted at all.

I'll stop enumerating the live list. Instead I'll ask again each pass for `li[last()]`, lift that node, and loop until none is left. Taking the last one first and always inserting right after `xNd` gives back the original order. Non-`li` children stay where they are. The test should nest Two and Three inside One through MSHTML and check that the exported listitems read One, Two, Three, in that order.